In the sketch controller's DrawEdit method, the popup input window is held in a local called `my`. The name says nothing about what the object is, and it is used on almost every line of the method. That makes the method harder to read and review. I'd like the local to have a descriptive name that matches its type. Behaviour must not change at all: window ownership, positioning, event wiring and the edit-map entry stay exactly as they are.

DrawEdit creates a DynamicInput and stores it in a local named `my`. It wraps it in a WindowInteropHelper so the Rhino main window owns it, sets the text, disables it and turns off ShowActivated. It then shows it and centres it on the screen point from GetSketchViewScreenPoint using ActualWidth and ActualHeight after Show. Finally it sets AIndex, CIndex and IsEditable, subscribes DynamicInput_OnSelected, and adds the window with originalPoint to _editMap under (cIndex, aIndex). The only problem is the opaque name. I'll rename it `dynamicInput`, in camelCase after the type, since the event handler already uses the DynamicInput_ prefix. I'm not picking something shorter like `input`, which would be vague next to the `window` helper local.

This is a pure rename inside one method, so no other file or member changes. I need to replace every use: the interop helper argument, each property set, the Left and Top calculations, the event subscription, and the tuple in _editMap.Add. No stray `my` should remain to break compilation. The order of statements stays the same, because the comments depend on it: Show happens before positioning, and ShowActivated is false so Rhino keeps focus. No new test is needed. Existing behaviour, such as the duplicate-key throw from Add, is untouched, and a clean build is the main check.